Date query filters such as eventDate are sent in whatever text form RestSharp produces by default for a DateTime. That form depends on the machine's current culture, so the same query can be formatted differently on different client machines. The server may then misread the date or reject the query. Date filters should always be sent as a plain, culture-independent calendar date so results are the same everywhere.

Today the staff leave get-all method and the get-by-key method pass the nullable eventDate straight to request.AddParameter. The text that ends up in the query string therefore comes from RestSharp's default conversion of a DateTime and the current culture, which the existing comment admits. On a machine with a non-English culture, the day/month order, separators and a trailing time part can all vary. I could switch to a serializer setting or a shared helper. Instead I will format at each call site: if a value is present, I call eventDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). That keeps the format explicit where the parameter is built, and it needs only a using for System.Globalization. The null checks stay as they are, so an absent date is still not sent. Any time of day on the value is dropped, which fits a date-only key part.

The same pattern occurs in other API classes. The attendance event queries, the assessment profile's revisionDate, and the beginDate/endDate filters all need the same fix. Other generated endpoints with DateTime query parameters probably still need a look. A test should run under a culture such as de-DE or en-US with a DateTime that has a nonzero time. It should check that the query string carries exactly the yyyy-MM-dd form.